Exporting the canvas as an image can leave the light-blue selection handles of a selected shape baked into the saved picture. The export should show only the drawn content. The exported file should be a clean image of the artwork, not of the editor's selection state.

Today both save paths, the toolbar click and tsmSaveFile_Click, set intSelectedPictureTotal to 0 and call NewActiveForm.Refresh() before saving. Clearing the selection and repainting the form invalidates the controls. But the saved pixels come from a bitmap, and that bitmap is probably redrawn only when the active area is explicitly refreshed. So the handles drawn while the shape was selected likely stay in the saved image. The fix is to also call NewActiveForm.RefreshActive() right after Refresh() in both places, so the bitmap itself is rebuilt without a selection before SaveFile runs. I keep the existing order, selection cleared first and then the redraw, and I update the comment to say that the bitmap is redrawn too.

The existing export test only checks the image size and PNG format, so it cannot catch this. I extend it. It places a rectangle, selects it through intSelectedPictureTotal and intSelectedPictureCount, and refreshes pboxActive so the handles really get painted. It then exports the canvas. It asserts that a pixel on the rectangle is black and that no pixel anywhere equals Color.LightBlue. I load the file with New Bitmap so that GetPixel is available.